The character (loadout) scene is now fully built, with panes, slots, a store and animated panels, so one frame after loading is no longer enough for it to settle. The menu tests that open it must wait until it is ready, so that taps and assertions see a finished screen.

Two tests in MenuTests, the back-button walk and the menu-music check, load CharacterScene and then call Engine.Step() once before they tap BackButton or check music.isPlaying. The scene used to hold only a start button and a back button. It now sets up weapons, ammo and upgrade panes, sixteen slots, tech points and the store, and the new loadout tests, like the demo program, let it run for Seconds(2.5f) before they touch anything. A single fixed step is probably too short for the scene's start-up work to finish.

I want the same wait everywhere, so I use the shared Seconds helper rather than guess a larger Step count. That helper takes a duration and turns it into fixed steps. The tests should still pin down the same things: the back button plays "up" and walks MissionSelectScene, ChaptersScene and MainScene, and the music keeps playing on the loadout screen.